Several drawing tools leave or stay on the tool stack at the wrong moment. The bar pick, beam, stair, solar panel, support, window and cut-out tools answer OK for each step taken and should stay for the next one. The trim tool should wait for the side to cut off. The round hole tool should survive a rejected click, and the terrain height point and line tools should stay after each point or line. A tool that truly answers Done, the bar pick included, must still end. Users need unlimited placement without re-picking the tool, and finished tools must not linger.

Today `Tool.Result.OK` has the same value as `Done`, while `NoPoint`, `Rejected` and `NewPoly` are values of their own that probably do not count as going on. To keep some tools alive, a virtual `GoesOnWith` hook was added, and the tool stack's pop checks it before anything else. The bar pick and roof panel tools override it to match `OK`, but since `OK` is `Done`, a real `Done` keeps them too. The support tool remaps `Done` to `GoOn` in `OnMouseDown`, and the opening tool answers `Success`, which also equals `Done`, through the same hook. So the stack cannot tell "finished" from "step taken", and each tool patches around that in its own way.

Adding more overrides would only spread the confusion. I would rather fix the meaning in the enum. `OK`, `Rejected`, `NoPoint` and `NewPoly` become aliases of `GoOn`, and `GoesOnWith` goes away along with its check in the stack and every override of it. The support tool's remap becomes pointless, and the opening tool should answer `GoOn` directly. The cost is in callers that read `OK` from a base as "finished": the terrain poly tools in `TransferPoint` and `OnKeyDown`, and the building dialog's `Finish`. They must compare with `Done` instead, or they would insert on every point. Other places that test `OK` or `Success` this way still need a search.

Tests should pin a few things down. A `DirectionWallTool` click now yields `GoOn`. The bar pick stays until Return and hands over to the plane selection, and popping it with `Done` removes it from the stack. The trim tool waits for the side to cut off, and it trims nothing on parallel lines.